When the salary settings are seeded, each default row in LuongCFG stores its short code (BHXH, BHYT, BHTN, PHICD, NGAYCONG) as its display name, so users see cryptic codes instead of readable item names. The seeded rows should carry proper Vietnamese descriptions in Muc, while the codes stay in MA for lookups.

Today the seeding loop walks the MA array. For every code that GetExistRow doesn't find in LuongCFG, it inserts a row with Muc set to MA[i] and Tien set to MAC_DINH[i], and it writes the same code again into MA. So Muc, the column users read, ends up holding the code. The lookup key should stay the code, and the label should be human text.

I'll add a parallel array of descriptions, index-aligned with MA and MAC_DINH: social insurance, health insurance, unemployment insurance, union fee, and standard working days of the month. The insert will then use that array's entry for Muc. A parallel array fits the existing pattern better than a dictionary or a resource lookup, and all three arrays must keep the same length and order. A test should check that a fresh seed gives each code its matching Muc text and default Tien. It should also pin down how rows already seeded with codes as names behave. Because the existence check keys on MA, those rows are skipped and keep their old Muc, so they probably need a separate look or a manual fix.